Asking an item for its inspector window can hang Outlook: when no new-inspector report ever arrives, the getter never returns. It should return promptly instead, giving back the inspector already attached to the item (or null), so the add-in never freezes Outlook.

Today the GetInspector getter in CItem sets GET_INSPECTOR, calls GetProperty("GetInspector"), and then busy-loops until CInspectors reports NEW_INSPECTOR. GetEventFlag treats NEW_INSPECTOR as set only when the NewInspector handler has added the new window's wrapper, or when every Outlook window already has a wrapper. If neither holds, the loop spins forever. It probably runs on the same thread that would deliver the NewInspector event, so nothing can change the flag while it spins. Adding a timeout or pumping messages inside the loop would keep the fragile wait. Instead I check the flag once after the call. If it is not set, I clear GET_INSPECTOR and return _Inspector.

Clearing GET_INSPECTOR on that early return matters. Otherwise GetEventFlag keeps applying its special rule to later reads. _Inspector may be null, and callers probably need to handle that. I also reword the CInspectors comments so they say "reads" and "is set" rather than "waits". A test should cover the case where NEW_INSPECTOR stays false: the getter must return the attached inspector or null without looping, and GET_INSPECTOR must end up cleared.